A Folder or Page saved with an empty group list disappears on the next load, and every item under it goes with it. Saving writes an empty groupIdList attribute, and loading rejects that. Items with no groups should load back intact, with an empty group list.

In the XML_ELE_PAGE branch, LoadElement_Item reads groupIdList and returns false when it is null or empty. By that point the name, path, page ID and link are already set on the object, yet the caller drops the item and all its descendants. The save path joins m_GroupIdList with commas, so an empty list becomes an empty attribute. The file therefore cannot round-trip its own output. The page loader in the other file has the same early rejection, so I change both together.

I could write a placeholder ID on save instead. I won't: files already written with an empty attribute would still fail to load. Accepting the empty case on load fixes both old and new files. A missing attribute also comes back from GetAttribute as an empty string, so it takes the same path. The Split(',') on an empty string yields a single empty token. I still need to check that the ID loop here skips an unparsable token, as the other file's comment says its parser does. I'll also update the save-side comments. A test should save a folder with an empty list and a child page, then reload. Both items should exist, with empty group lists.